Mission progress saved during play does not reliably come back on the next load. Saving depends on the Home scene's manager being present and on its path matching the one loads read from. Missions should load from and save to one file, from the Home scene and from play alike.

Today CustomCalculation exposes SavedSettingsPath1, which points at Mission_Data.json under persistentDataPath, and loads are read from there. save_mission_data, though, writes through HomeManager.instance.SavedSettingsPath1. The doc comment even warns that both paths must name the same file. So this class relies on HomeManager existing: outside the Home scene, instance is probably null and the save throws. And if the two path definitions ever drift apart, saves land in a file that loads never read.

The fix is to have save_mission_data pass its own SavedSettingsPath1 to CustomMission.Instance.SaveToJSON, and to rewrite the comment so it says this one path serves both load and save. I keep the path owned here rather than having loads go through HomeManager, because that would spread the dependency instead of removing it. Whether HomeManager still needs its own copy of the path needs a look. A test should start Home twice on a seeded save and check that Mission_Data.json keeps its missions and achievements. It should also confirm that saving during play raises no errors.